MemberDelegator's property getter and setter delegates do not work for static properties. Calling them with a null target on a static property fails instead of reading or writing the value. Reflection-based code needs static properties to behave like instance ones, so the delegates should support them.

MemberDelegator.PropertyGetter and PropertySetter turn a PropertyInfo into delegates that take a target object. The test only covers instance properties such as Sample.Value, plus the null returns for a write-only getter and a read-only setter. The complaint is that a static property fails when called with a null target. My probable explanation is that the builder always converts and passes the target into the accessor call, which has no meaning for a static accessor. That still needs checking in the MemberDelegator source. The fix is to check whether the accessor method is static and, if so, build the call without an instance and ignore the target argument. The existing instance path stays as it is.

For the test, I add a static auto-property Shared to Sample. I set it to 3 through PropertySetter with a null target, then read it back through PropertyGetter with null and expect 3. This round trip checks both directions, including the value boxing. The existing null assertions for WriteOnly and ReadOnly stay as they are.